The tactical ship UI no longer builds. It refers to flight-mode and attack-action enum values, and to namespaces, that no longer exist under those names. It should compile against the current definitions and keep its behaviour. Capital ships should still show detailed info when the mouse is over them, and ships that never attack should still draw only their move path in the move colour.

Right now `updateSelectedState` checks `ops.databaseShip.shipData.flightMode == FlightModes.Capital` to choose between detailed and simple info. The path-drawing code checks `ops.aiControl.state.attackAction == AttackActions.NeverAttack` to draw one move polyline from `pather.getAIVectors()` with `Colors.move`. Those enum members have been renamed: the capital value is now `FlightModes.CapitalShip` and the never-attack value is `AttackActions.None`. The file also imports `JALNERO.Core.IFF` and `JALNERO.Core.Tactical.Ship.Turrets`, which it probably no longer needs. A type it uses, possibly `AttackActions`, probably needs `JALNERO.Core.DFScript.Missions`, so I'll add that import. I'll update the call sites to the current names rather than add aliases under the old ones, because other files are moving the same way (pathing now compares against `FlightModes.Fighter`).

The main risk is meaning, not syntax. I need to confirm that `CapitalShip` covers exactly the ships `Capital` did, and that `AttackActions.None` means "never attack" and not "no action assigned yet". If it means the latter, ships with an unset state would lose their attack vectors and show only the move line. I'll check where `None` gets assigned before relying on it. A test should cover two things: hovering a capital-ship-mode ship gives detailed info, not simple; and a ship whose attack action is `None` produces a single move polyline drawn with `Colors.move`.